The polar transforms and the disparity warp each carry their own copy of the same sub-pixel sampling code (nearest or bilinear, zero outside the data and its border). Sampling should live in one shared place so every transform reads pixels identically.

Right now this inverse polar transform samples through PolarSampling.Sample, an internal helper in the forward polar file. The disparity warp keeps its own private Sample and Inside, which are nearly the same code. All of them round for nearest neighbour, blend the four neighbours for bilinear, skip zero weights, and return 0 past the border. I am moving that logic into a single Image2dDataPixels.Sample next to Get and Set. It takes a plain bool for linear rather than the Interpolation value, because the callers test it differently. The polar transforms treat anything other than NearestNeighbour as bilinear, while the warp uses bilinear only for Linear. Each caller therefore passes its own comparison, and its current behaviour stays the same.

Here I replace the call and add a using for the Numerics namespace. Then I delete PolarSampling and the warp's private copies. Tests should compare the outputs for both modes against the old results, including samples near the border and just outside it.